Clicking a check box or option row in the setup wizard flips its hidden checked flag but leaves its displayed state stale until the next mouse event. Clicks should update the shown state at once. Clicking a three-state section step, such as MediaType, must leave the state the wizard set on it.

Today `OnClick` on the list panel control only toggles `_checked`. It touches neither `CheckState` nor the graphic, so what is drawn falls out of step with `Checked`. I am routing the toggle through the `Checked` setter, which probably updates `CheckState` and redraws. The risk is the three-state section steps. Once the setter runs on a click, a step the wizard marked Indeterminate would probably be knocked out of that state. So the flip is skipped when `_threeState` is set, and those steps keep whatever state the wizard assigns. That seems better than letting the setter special-case Indeterminate, because the wizard alone owns a step's state.

In this flow test I want to pin that guard. After confirming MediaType starts Indeterminate, I click it with `Wizard.Choose` and assert it is still Indeterminate. The old code also left `CheckState` untouched on a click, so this assertion mainly stops the new setter path from reaching three-state steps. The helper needs to accept any control, not just a form. The EULA radio rows get their own checks elsewhere.